When the DTO's list of salary concepts is replaced with a new collection, adding or removing items in that new collection no longer notifies listeners. Only the collection created by the constructor is watched. Any collection assigned to ConceptosSalarialesTrabajador should keep raising change notifications, and a replaced collection should stop affecting the DTO.

Today the constructor assigns a new ObservableCollection through the ConceptosSalarialesTrabajador property and then hooks NotifyCollectionChanged to its CollectionChanged event. The setter only stores the value and raises the property change. So once a caller assigns a different collection, edits to it go unnoticed by the DTO, while the old, discarded collection stays subscribed and can still trigger notifications if something else edits it. I plan to manage the subscription in the setter: unsubscribe the current collection if it isn't null, store the new value, and subscribe it if it isn't null.

In the constructor I'll assign the backing field directly. If I went through the setter and then also kept the explicit subscription, the handler would be attached twice. The setter still always raises the notification without an equality check. Reassigning the same instance is harmless, because it is unsubscribed and then subscribed again. Tests should check that a newly assigned collection raises notifications on Add, that the old one no longer does, that null can be assigned, and that the constructor's collection notifies only once per change.